The card-selection code misspells its first-touch flag as `isFristTouch`. Similar typos and unclear names exist elsewhere in the paodekuai code. These make the code harder to read and search. The names should be corrected, and behaviour should not change at all.

In this card class, the private field `isFristTouch` records whether the pointer first pressed on this card. It is set to true when `isPressed` comes in true, and the shadow is then shown, and reset to false otherwise. Later, the unclicked branch checks it before looking at `Input.GetMouseButtonDown(0)`. The logic is fine. Only the spelling is wrong, and it sits next to correctly spelled fields like `isTouchEnter` and `isClick`.

The field is private, so a rename stays inside this class. I change the declaration and the three uses together. Nothing outside the class should be able to reference it. A prefab class probably declares its own field with the same misspelling, and I rename that one separately so searches find both. I'm also cleaning up other names in this pass, such as `isMactchGameOver`, `cardNumble`, `socre` and `ootom`.

No test is needed beyond a compile check and a quick manual drag-select of cards to confirm selection behaves as before.